The routine that loads criterion positions into Valores_Criterio_Posiciones uses names that describe countries rather than positions. The list is called queryPaises and the loop variable is called pais, although the code collects and inserts position objects. That misleads anyone reading or maintaining the loader. The names should say what the data actually is, and the behavior must stay exactly the same: the same deduplication, the same insert statement, the same counter and label updates.

The loop walks ValoresCriterio and stamps each position's IDValorCriterio with the row's ID, which mutates the input objects. It adds each position to a list named queryPaises. It then groups that list by ID alone and keeps the first item of each group. Finally it inserts each surviving item, called pais, into Valores_Criterio_Posiciones with @ID, @Valor and @IDValorCriterio. The names are probably left over from copied country-loading code, and they hide that these are positions with duplicates already removed. I'll rename the list to posicionesUnicas, since after the GroupBy it holds unique positions, and the loop variable to posicion.

This is only a rename. The existing comments about mutating the input and about deduplicating by ID alone stay as they are. Keeping only the first criterion for a shared position is existing behavior that I'm not touching here. cantNcm and the lbl_Ncm text also keep their NCM wording, because that is user-visible and outside this rename. All uses of both names sit inside this method, so nothing else in the file should need to change, although the compiler will confirm that. A test, if one is written, should show that for the same input, including a position ID shared by two criteria, the same rows with the same IDValorCriterio are inserted and the counter reaches the same value.